The floating damage-number code is hard to follow because its local variables have misleading or meaningless names. One is called `num`, which says nothing about holding the count of damage popups already in flight for a target. Another is called `realWorldPos`, though it holds a screen-space point. I want these locals renamed so the names match what they hold. Runtime behaviour must stay exactly the same.

In the method that spawns a damage popup, a local `num` reads the current value from `_CachedDamage` for the target's GlobalID and writes back `num + 1`. Later, `num >= 1` decides whether the tween sequence starts with a 0.1f interval, which staggers overlapping popups. `OnDamageAnimCallBack` uses another local `num` to decrement the same entry. So `num` really is a per-target count of popups already in flight, and I'll call it `cachedCount` in both places. The point from `Camera.main.WorldToScreenPoint` is stored in `realWorldPos` and passed to `RectTransformUtility.ScreenPointToLocalPointInRectangle` as a screen point. The name implies world space, which is wrong, so I'll call it `screenPos`.

I'm keeping this to a pure rename and not restructuring anything. Other things look questionable, such as calling `GameObject.Find("UICamera")` per popup, calling `Camera.main` again instead of using the `camera` local, and using `ContainsKey` plus an indexer instead of `TryGetValue`. Changing any of those would alter behaviour or lookup cost, which is out of scope here. The new names don't clash with anything in either method. All the variables are locals, so nothing outside these methods should need updating.

Behaviour has to stay identical. A test or manual check should show the first hit on a target still gets no delay and overlapping hits still get the 0.1f delay. The count should also still go back down after each popup is destroyed, including on the early-return path when the point falls outside the rectangle.